The wall-join helpers need to behave well at the edges. A wall's corner list should never include the wall itself. Making a free wall end secondary should do nothing harmlessly, as making it primary already does. Extending a wall up to the floor or roof above should work without the caller first opening a transaction.

The tests pin down cases the wall helpers probably get wrong today. At the east wall's start, `GetElementsThatFormCorner(0)` already has to contain the south wall. Nothing yet checks that it leaves out the east wall itself, and a join query that returns the queried element would mislead callers that pick the primary wall. For a wall with no joins, the test already calls `MakePrimaryAtCorner(0)` safely. `MakeSecondaryAtCorner(0)` should be just as quiet with no corner partner, not throw.

The larger gap is `ExtendWallToFloorOrRoofAbove`. The test wraps it in `model.Run`, so it probably depends on the caller's transaction. I want it to open its own transaction when none is active, and to join the caller's when one is. The view-creation tests now expect `CreateElevationsByLevel` to work both ways, and I should match that. The test should then call it bare and still find the top constraint set to the level above and the height at 12. The in-transaction path still needs a look, so existing callers don't break.